Preferences break when their file is missing or the path is not valid. Loading a preferences file that does not exist yet leaves behind an empty file that cannot be parsed, and a subclass that has no document cannot read or set any value. Also, ordering info whose load-before or load-after element holds comments or other non-element content fails to parse. Preferences should start out empty and readable, be saved on request, and survive a restart.

Right now Load does nothing unless FilePathIsValid. When the path is valid, it opens the file with FileMode.OpenOrCreate and loads it into DomDocument. If the file is missing, that creates a zero-length file, and loading it probably fails because there is no root element. When the path is invalid, DomDocument stays whatever it was, which may be null, and every getter or setter after that fails. So subclasses such as the test's XmlModPreferences have to build their own "<preferences />" document. I will make Load create a document with an empty "preferences" root whenever DomDocument is null, and only open the file, with FileMode.Open, when the path is valid and File.Exists says it is there. Load stops creating files, and Save becomes the only writer. A document that already exists is kept when there is no file to read. The subclass constructor that built the document can then go away.

The ordering parser has its own problem. Its foreach casts every child of load-before and load-after to XmlElement, so a comment or whitespace child throws an invalid cast before the NodeType check can run. Iterating over XmlNode lets that existing check skip those children as intended. Tests should pin down several things: a Rating of -1 with no path, a missing file giving defaults, values surviving Save plus a fresh instance, and Prefs values read back by a new Prefs.